The enum helper's two private comparer classes carry a misspelled name, "Cpmparer" instead of "Comparer". This makes the code harder to search and read. The array of enum options is also built in a needlessly roundabout way. The comparer names should be spelled correctly and the array construction made plain, with no change in sorting or output.

The class has two nested private IComparer implementations, EnumTextCpmparer and EnumItemCpmparer. The first sorts the ArrayList of EnumOption values when the caller asks for sorting. The second is passed to Array.Sort on the enum values. Both names are misspellings, so I'm renaming them to EnumTextComparer and EnumItemComparer and updating the two places that construct them. The classes are private and nested, so nothing outside this class can refer to them. A project-wide search for "Cpmparer" is still worth doing, in case the typo was copied elsewhere.

In the same method, the EnumOption array is created through Array.CreateInstance with a cast, even though the element type is known at compile time. I'm replacing that with a plain new EnumOption[ht.Values.Count]. The length and element type stay the same, so ht.Values.CopyTo behaves as before, including when the hashtable is empty. Since behaviour should not change, a test should check that sorted and unsorted option lists and the sorted enum values come out the same as before.